The real-game capture test class has two small defects a reader trips over. Its summary comment says the test mode is set up in Program.cs, but that is no longer where it lives. The test mode is now reached through App.xaml.cs. The local variable holding the processor count is also misspelled "coures" instead of "coeurs". The doc comment should point to the right file and the name should read correctly, so anyone maintaining the test is not misled.

The summary on CaptureTest says Weltero is launched in test mode "voir Program.cs". The test-mode entry point now lives in App.xaml.cs, so the comment sends readers to the wrong place. I want to confirm in App.xaml.cs that this is where the test-mode startup is handled before rewording. Whether Program.cs still exists or is still referenced elsewhere needs a look of its own, since other files are changing alongside this one.

In the CPU measurement block, Environment.ProcessorCount is stored in a variable named "coures". The intended French word is "coeurs", and the printed label already says "cœurs". I am renaming it to "coeurs" in ASCII, matching the variable "disque" a few lines below, rather than using the ligature in an identifier. The rename touches only its declaration and the two interpolated strings that divide by it. The arithmetic stays exactly the same: the CPU time delta over 9000 ms, divided by the core count, times 100, formatted "0.0". The output text is unchanged as well.

Nothing in the behaviour changes, so no new test is needed. The only check is that the test project still builds and that the capture test prints the same percentages line as before.